Several test classes each carry their own private copies of the same small helpers: reading a SpriteText's text by object name, checking whether a sprite is shown, tapping a list of objects, and reading the game state or cash. Several also repeat the same steps to get from the start scene onto a phone game tile. These copies drift apart; a variable is named `go` in one and `g` in another, and the set-up steps differ slightly between classes. I want one shared set of test helpers and one shared phone-start path, reused across these test classes. The club tests should keep their behaviour unchanged.

Today the club tests call Pocket.Text and Pocket.Shown. Those are two one-line statics on the Pocket helper class. One finds the GameObject and returns its SpriteText's Text. The other returns true when the object exists and its SpriteRoot is not hidden. SingleHandTests, SpinTests and UltimateXTests each hold private near-identical copies of the same lookups, plus Tap, State and Cash. UltimateXTests also has its own Hands. That duplication is the whole problem: nothing is broken, but four copies of one idea invite drift, and Pocket is a poor home for generic UI queries.

Play is already the shared test support class that the other tests call for Start, Find and NoErrors. I plan to move these helpers onto Play as public statics and add `using static Play;` to each test file. Call sites then read as bare Text(...) and Shown(...), just as they did inside the classes with private copies. The other choice would be to keep them on Pocket and have everyone write Pocket.Text. That ties single-hand, spin and Ultimate X tests to a class named for the pocket phone flow, which reads wrong. With the static import, the club test file simply drops the Pocket. prefix on Text and Shown. Its Pocket.Start, Pocket.LogIn and Pocket.Deals calls stay as they are, because those are genuinely phone-flow steps.

One risk is name clashes under `using static`. SingleHandTests and SpinTests each define their own static Start. Play also has a Start, so inside those classes their own Start should win over the imported one, and the explicit Play.Start calls I keep elsewhere stay unambiguous. Pocket also needs the Until loop, which polls GameStateManagerBehaviour.GetState up to 100 times with 0.1-second waits. I intend to move that onto Play too, so Pocket's Deals keeps compiling through the static import. That move needs checking once it is done.

The second piece is the phone start. SingleHandTests, SpinTests and UltimateXTests each repeat the same start steps: Play.Start("InitScene"), a wait, a tile tap, Play, and another wait. Two of them (single-hand and Ultimate X) also clear the sellable SKUs, and the Ultimate X one also resets the game state. Pocket.Start already does all of this for the iPhoneVP3510 tile. I will give it a game parameter that defaults to "iPhoneVP3510" and tap game + "Tile". The existing callers, including every call in the club tests, then behave exactly as before. Ultimate X passes its SKU through the existing sold parameter.

There are some behaviour differences to watch. Pocket.Start also deletes the club's points file unless keep is set. The migrated tests now get that too, and that should be harmless. SpinTests' phone test used to call Player.Reset first, and Pocket.Start as it stands does not. So either Pocket.Start needs to reset the player, or that test needs a look. The Ultimate X menu wait may need lengthening once its start path changes. I will judge that by running it, not assume it.

For verification, the club tests are the pin. Login status texts, PlayerPoints values, the PointsLocked visibility after 15 points, and the log-off warning text must all assert exactly as before through the shared Text and Shown. The three migrated phone tests must still land in Pocket_SH_Root, PocketSpin_Root and Ultimate X with the right SKU offered. Play.NoErrors at the end of each test should stay clean.